Several search and home-page scripts use throwaway local and field names such as `ll`, `num`, `ob`, `gol`, `kechen` and `text` that say nothing about what they hold. Readers have to trace each use to understand them. They should get descriptive names, and behaviour should stay exactly the same.

In the search-result handler, the method builds a list of UIListItemDataStruct from result.rows, setting data and img for each row. It then hands that list to listScript.AddData along with the total count and the currentPage == 1 flag. The list is called `ll`, which tells a reader nothing. I'll rename it to `items`. It is purely local, so only the declaration, the Add call inside the loop and the AddData argument need to change. The loop, the total count and the first-page flag stay as they are.

The same cleanup applies across the sibling scripts: `num` becomes resultCount or keyCount depending on what it counts, `ob` becomes cityButton, `gol` becomes scrollViewObj, `kechen` becomes city, and `text` becomes texture, since it holds a Texture rather than a string. These are private fields or locals, so nothing outside each file should depend on them, though the two `num` fields should get a quick grep to confirm. There is no behaviour to test. A compile plus a smoke run of search paging (first page replaces, later pages append) is enough.